When the root directory passed to the basic testing client's big file test contains an environment variable reference such as %RSM_TEST_ROOT%, the client directory is not resolved to a real path. The big file test should work with such roots, and this should be covered by a test.

Today BigFileTestCopiesTheWholeFile only passes a literal root path, so nothing exercises a root written as an environment variable reference. I think the basic testing client builds its client directory with CreateNewClientDirectory and uses that string unexpanded. A root like %RSM_TEST_ROOT% probably ends up as a literal folder name, or fails to resolve, instead of pointing at the real directory. The fix in the client is to pass the created directory through PathHelper.ExpandEnvironmentVariables before the job definition is built. Expanding at that one point covers both the big file branch and the normal branch.

For the test, I add a bool parameter, rootFromVariable, and set RSM_TEST_ROOT to _root before the call. When the flag is true, the client gets "%RSM_TEST_ROOT%" as the root. The assertions stay as they are: exactly one client directory under the real _root, and copy.out equal to megabytes times 1000000 bytes. Together these confirm that expansion landed the output in the expected place. One 1 MB case with the variable is enough.